In stage 7, putting a plug on the pressure plate lights the plate green and fires its connect event, but nothing is hooked up to it, so pressing it powers nothing. The stage should have a bulb wired to the plate. Pressing the plate should turn the bulb on, and lifting the plug off should turn it off again. The test should check both.

Right now the stage 7 setup builds a Plate inline in the others array and gives it no hook-up object data. The plate only changes colour and raises OnConnected and OnDisconnected. I want a bulb whose plug sits at the plate's far edge, with the plate as its hook-up object. That means keeping a reference to the plate and adding a hookUpObjectData entry. The entry sets the bulb's position, the plate's PressureButton, the plug position and the rope length. The DerivativeManager's prefabManager also needs its noBatteryPlug set, probably so the bulb's plug can be spawned. HookUpObject.Init currently calls obj.SetHookUpObject(this). The stage's plate is a copy made from this object, so I'll route Init through SetObject instead. That way the hook-up object stays shown and keeps its link to the gadget. It is worth checking that SetObject does what SetHookUpObject did.

In the test I'll fetch the Bulb clone and assert IsPowerOn. It should be true after the plug is dragged onto the plate and false after it is dragged to the target. The existing colour checks and the single connect and disconnect counts still have to hold, which shows the extra wiring doesn't fire any duplicate events.